Abilities that let an NPC put the player into a snowsuit or heatsuit currently do nothing, and the scroll-less bat transformation is not handled either. Suit and bat forms should also stay on the player team and carry the suit's cold or heat resistance.

Today `TryExecuteSpecificAbility` has no case for `PutOnPlayerSnowsuitNPC` or `PutOnPlayerHeatsuitNPC`, so those abilities never transform anyone. `TurnPlayerIntoBatWithoutScroll` is also missing, while `TogglePlayerSnowsuit`, `TogglePlayerHeatsuit` and `TogglePlayerHeatsuitAdvanced` share one branch. The bat variant can simply join that shared branch. For the NPC variants I map `Data.BaseType` to the matching toggle type and call `TogglePlayerForm` on `UsingEntity` directly. I could instead re-dispatch through `TryExecuteSpecificAbility`, as `AbsorbAttractiveItems` does, but that would probably pull in checks tied to the player holding the toggle item. I only transform when `UsingEntity` is non-null and has both `CharacterInstanceSubData` and `ActorInstanceSubData`. The case returns true either way, so a non-character user is a quiet no-op.

The form types themselves also need actor data. The suit types and `PlayerBat` get `AttackStance.IAmOnThePlayerTeam` and metamorphose into player bones on death. Snowsuits get `ColdResistance` 100 and heatsuits get `HeatResistance` 100. The existing snowsuit test should then check that the same character object has that stance and a cold resistance of 100.